The teardown code in UIHandler, which destroys all the job and inventory UI entries, reuses one list variable named for job degree types. It uses that same variable for the criminal job dictionary and the inventory entries too, and does the same with a list named for job names. That naming is misleading for anyone reading or extending the cleanup. The variables should be named for what they actually hold, generic keys and entry names. Runtime behaviour must not change.

The cleanup method first destroys the game objects in jobEntries. It then walks degreeJobEntries, a two-level dictionary keyed by string, and destroys every nested entry. Next it walks criminalJobDictionary and destroys each value. Further down, after the furniture and luxury entries are cleared, it walks inventoryEntries the same two-level way. All of these loops except the jobEntries one share one List<string> called jobDegreeTypes, and the inner loops declare lists called jobNames. Those names fit the degree job dictionary. They are wrong for the criminal jobs and clearly wrong for the inventory entries, whose outer keys are probably item categories rather than degrees.

The change I intend is a pure rename. The outer list becomes keys and the inner list becomes entryNames. I am keeping the single reused list and not giving each block its own variable, because the reuse is harmless: each block reassigns it from Keys.ToList() before use. That holds as long as nothing between the blocks reads the variable. I'll confirm that in the lines between the criminal job block and the inventory block. I also considered a helper for the repeated two-level destroy pattern. That is a larger refactor than the naming problem calls for, so I'm leaving it out. The inner entryNames lists are declared inside the loop bodies, so their scope does not change.

Behaviour should stay identical. The same dictionaries are iterated in the same order, the same game objects are destroyed, and the existing Clear calls stay where they are. Before finishing, I'll search the method for any leftover references to jobDegreeTypes or jobNames, since any missed use would break compilation. A test would only need to check that after cleanup every entry dictionary is empty and that no entry game objects remain.